When a permission request is synced from the workflow database into payroll, the equivalent date the employee entered is lost. The TimePermissions row in payroll gets the times, reason, approval state and serial, but its EquivalentDate stays empty, so payroll staff cannot see which day the permission is offset against. The synced record should carry the request's equivalent date across like the other fields do. The permission sync test should also check this, so the field cannot quietly go missing again.

Today the repository that builds payroll time permissions from WF_PermissionRequest maps many fields onto the target record: Approved2Comment, Approved2Date, Closed, ComeLateOrOutEarly, TimePermissionCode, Period and others. It never reads EquivalentDate. The workflow model behind that projection has no EquivalentDate property, so the column is not read at all. The payroll side probably already has an EquivalentDate column on TimePermissions, since the test will select it. I still need to confirm that the target type used by the projection has a matching property.

The fix is small. I give the workflow model a nullable DateTime EquivalentDate next to Closed, and assign it in the projection next to the other HR-related fields. Nullable fits because older requests, and permissions that are not offset against another day, will have no value. A null should pass through as null and not be turned into a default date. I prefer a direct mapping over deriving the date from PermissionsDate, because the request stores its own value and the sync should copy it faithfully.

For the test, the Permission helper has to insert an EquivalentDate, so I add '2026-01-10 00:00:00.000', a date deliberately different from PermissionsDate so a mix-up between the two would show. The existing assertion in PermissionIsAddedOnceAndRemovedByItsCancelRequest concatenates fields from TimePermissions where WebLinkSerial=5. I extend that concatenation with EquivalentDate and expect the full timestamp text at the end. The rest of the test stays as it is: the count of one row, the re-sync after resetting IsSynced, and the cancel path. That keeps the once-only behaviour covered while pinning the new field.